The LPU's schet card (IDES.SCHET) is a hand-built form of its own. It lists number, dates, period, LPU and its code, insurer, sum, comment and the schet's records. It looks and behaves differently from the project's usual schet summary, AccountRegistryForm, which also offers the sums, send and act. Users opening a schet from the LPU list should get that familiar summary instead. It must still have a box for the record code (CODE), which the schet's rule requires and the summary lacks. Double-clicking a record must still open its card.

Today LpuSchetCreationForm derives from DataFormBase. Its constructor builds a "Счет" layout through CardLayout.Create, and CustomInitControls adds one labelled row per field: CODE, NSCHET, DSCHET, DATBEG, DATEND, Lpu, CODLPU, InsuranceCompany, SUMMAV and COMENTS. Below them it adds a DbcListView2 named SchetZaps in View.List mode that shows only FAM. A double click on a selected entity calls CustomFormAdministrator.ShowForm with the "LpuSchetCreationCtx" context. Nearly all of this repeats what AccountRegistry.AccountRegistryForm already shows, but in a poorer form and without the send and act parts.

Rebuilding a second copy of the summary would keep the two drifting apart, so I want the card to derive from AccountRegistryForm. It then gets that form's controls and binding for free by calling base.CustomInitControls first. The only field the schet's rule needs that the summary has no box for is CODE, and the card has to refuse saving without it ("CODE: Обязательное поле"). I'll add a single row for it: a DbcNumBox named "CODE", bound with ControlUtils.SetBindableField. It sits in a small two-column TableLayoutPanel docked at the top, with a fixed label column and a fill column, matching the old "Код записи" label. It also has to go through RegisterControl, otherwise I expect the binding and the validation error would not reach it. Where a top-docked panel ends up relative to the base form's own docked controls depends on docking order, so I still need to look at it on screen.

The records list now belongs to the base form, and I don't want to depend on whatever name it gives the list. I'll walk the control tree recursively and take the first ListViewSettings, which I read as a DbcListView2. Then I rename it "SchetZaps" so lookups by name keep working, and hang the same double-click handler on it. The weak spot is "first": if the summary ever gets a second such list, this picks whichever comes first in the tree. For now I'll accept that, and the test that double-clicks a record should catch a wrong pick. First() also throws if there is none, which I'd rather see loudly than silently lose the handler. The old using directives for App.Base and VCLib.Entities go; System.Linq and VCLib.Client come in.

The tests have to follow the new layout. The LPU code is no longer in a control named CODLPU but in the summary's own text box, which is named "field2TextBox"; the name is unclear, so the test should carry a comment saying it holds the LPU's code. The records list shows columns now rather than a bare FAM list. So the test should check that one of the single item's subitems has exactly the text "Иванов", not compare only the item's own text.

The tests should still pin down the following. Opening from the list's LpuSchetCreationCtx gives an LpuSchetCreationForm showing LPU code "0101". Saving without CODE fails with the required-field message, and succeeds once CODE is filled. A double click on the selected record opens that record's card.